Numeric filter values are rendered in the current thread culture when the query string is built. Under cultures with a comma decimal separator, a value like 1.5 comes out as "1,5", which breaks the query and merges with the list separator in "in" filters. Values should always use invariant formatting.

Right now the query string is built from fc.Value by plain interpolation. For the "in" operator it joins every value with commas inside brackets. Otherwise it takes the first value, or an empty string if the list is empty. Both paths call the element's ToString implicitly, which uses the current culture. The elements are probably numeric, so a machine set to a comma-decimal culture writes 1.5 as "1,5". In the bracketed list that is indistinguishable from two separate values.

I'll format each element explicitly with CultureInfo.InvariantCulture: in the join through a Select, and in the single-value branch by calling ToString on the first element. That needs a System.Globalization using. The empty-list behaviour stays the same. A test should switch CurrentCulture to something like de-DE and check that fractional values come out with a dot, both for a single value and for a multi-value "in" list.